On the transfer-back list page, anyone who can open the list can reassign records to another callcenter by adding the transfer parameters to the page URL, even without edit rights. Transfers should only happen for users allowed to edit.

Right now the list page builds its SQL and WHERE clause and stores the WHERE in ew_Session["newWhere"]. If the query string has Transfer equal to "1" and non-empty x_CustomersCallcenter and x_TransferCount, it starts the transfer loop. It reads the target callcenter ID and a limit from those values. Nothing checks the user's rights first, so view-only access is enough to change data through a GET request.

The smallest fix is to put Security.CanEdit at the front of that same condition. The page already uses this object for its rights checks, so I am not adding a new mechanism. Because the check comes first, the query-string values are never read for users who cannot edit. For them the list still renders normally, and no transfer runs and no error is shown. The transfer link or button may also need hiding for those users; that is worth a look. A test should confirm that a user without edit rights who sends Transfer=1 with valid parameters leaves the records unchanged. It should also confirm that an editor's transfer still respects the limit.